The scratch database names in the PlantMaintenance tests carry stray prefixes such as s23pm, s17mi, s29_s29micard and s16s16mot. These names are hard to read and say nothing about which area a database belongs to. They should follow a single scheme built from the area name plus a short suffix.

Each test builds its own database through FreshDatabase.Make, and the first argument is the database name. In this file that name is "sbo_test_s23pm_miparent". The s23pm part is unclear and fits no pattern, and the other tests in the area show the same mess: s17mi, s16s16mot, s27_s27pm, s29_s29ckpt. I'm changing only the middle segment to "plantmaintenance" and keeping the existing trailing suffix (miparent, clspick, mohis and so on). That keeps names grouped by namespace and still unique per test.

The suffixes have to stay distinct across the PlantMaintenance tests. Otherwise two tests could end up sharing a database name. The ones in this set all look distinct, but I still need to check the remaining files and the other test areas. The list of objects passed to Make stays the same, and so do the INSERTs and assertions. The only thing to confirm is that each test still gets its own fresh database under the new name. No new test is needed.